The serial port form shows wrong readings. A board temperature below zero comes out wrong, because the sign digit is also counted as a value. The first temperature click often shows nothing. An A/D conversion made right after a temperature request can show a reading that is not its own. Users need each button to show its own correct reading.

Right now `getTemperatureButton_Click` writes "T" and calls `ReadExisting` at once. That returns only the bytes already received, so on the first click the "T" reply usually hasn't arrived. The reply is then ignored and the box keeps its old text. The late reply probably stays in the port buffer and is picked up by the next read, which is how a conversion done right after ends up showing the temperature's bytes. Waiting briefly before reading fixes both problems, and it is the least invasive option compared with reworking the handler around the port's data-received event. A `Thread.Sleep(100)` matches the delay the tests already use.

The decoders also have off-by-one errors. `GetTemperature` starts at index 0, so a leading '1' adds 256 before the negation. It should start at 1 so the first digit is only the sign. `GetADConversionResult` uses `<=`, which reads one character past the ten data bits; it must use `<`.

I'll pin this down with form tests against the fake board: −12 on the first click, and 3.301 V for a conversion right after a temperature click. Unit tests on the A/D decoder will cover a buffer shorter than seven characters, which should give 0.